Tests that add a script chosen at runtime from a Type parameter each repeat the same reflection call on Engine.Add. One enemy test class even has its own private helper for it. These tests should get the same simple, shared way to add a component by Type, with a position and a tag, that generic tests already have.

In EnemyActsTests, RoomTests and EnemyTests, the theory tests receive a Type. To add it, those in EnemyActsTests and RoomTests reflect on typeof(Engine).GetMethod("Add"), call MakeGenericMethod(type), and invoke it with a name and tag. These callers pass the tag ("Enemy" or "ChangeScene") as the object name, while the generic GameTest.Add<T> names the object after typeof(T).Name and sets the position. EnemyTests has an AddEnemy wrapper that reflects on the non-public GameTest.Add instead. Both patterns are brittle and duplicated, and the inline calls skip setting the position.

I'll put a non-generic Add(Type, x, tag) on GameTest and have Add<T> forward to it, so the reflection lives in one place. Then the callers use it directly and AddEnemy can go. With this, the object name becomes type.Name, not the tag. Probably nothing looks objects up by name, but that needs a check. The touch-sound test now passes x = 1f to match the player at 1f. The existing assertions should keep passing.